When the web client runs in desktop mode and nobody is authenticated, the login flow still creates a brand-new guest agent for every visit. The guest session then ends up with a different identity from the desktop's own agent, which is the one the local user context reports. In desktop mode the unauthenticated session should carry the desktop agent's code: the agent of the latest desktop token, or "Guest". That keeps the session consistent with the local user context and stops throwaway guest agents from piling up.

Right now, when Thread.CurrentPrincipal is not authenticated, LoginController always sends a CreateGuestAgentCommand through the mediator. It takes the returned AgentCode ("Guest " plus a new GUID) as the app signature, and that value feeds the Name claim and the identity-provider value of the session. That fits the hosted web case, where each guest should be distinct. In desktop mode, though, there is already an agent that the local user context reads. Minting a fresh guest agent splits the session identity from that context and probably leaves orphan agents in storage.

My plan is to inject ICurrentInformationService and IContexteUtilisateur into the controller next to IMediator. When IsDesktopMode is true, I take CodeUtilisateur from _contexteUtilisateur.ObtenirProfilUtilisateur(). Otherwise I keep the existing CreateGuestAgentCommand path unchanged. I'm reading from the user context instead of issuing some new mediator query for the desktop agent because the context is the thing the session has to agree with. Asking it directly means the two can't drift. The existing comment above the guest branch needs updating so it explains the desktop behaviour.

Edge cases: if no desktop token exists yet, the profile should report "Guest". I want to confirm that CodeUtilisateur is never null or empty, because it becomes the Name claim. Changing the constructor means the DI container has to resolve both new services for this controller, and I should check that registration. Tests should pin down that desktop mode uses the profile's CodeUtilisateur and never sends CreateGuestAgentCommand, and that non-desktop mode still sends it and uses its AgentCode.